PlcBase stores the ShareType passed to its constructor in a private field that nothing ever reads. The dead field hides what the argument is for. The constructor's signature must stay unchanged for callers, and the parameter's meaning should be documented instead.

The PlcBase constructor copies ShareType into a private readonly field, and that field is never read anywhere in the class. Name, SaveFile and Bit_Base are set from the other arguments and are what the class works with. The stored ShareType is dead state. The parameter itself cannot go, because callers pass PLC.ShareMemoryType and I want their calls to keep compiling. So I'll keep the parameter, drop the field and its assignment, and add a param doc saying that Local means the block lives in this process. It then sits alongside the existing ReadFile and SaveFile docs.

Before deleting the field I should search the project for any other reference to PlcBase's ShareType to confirm nothing reads it. Being private, it probably has no other readers. Behaviour should not change. An existing test that builds a block, writes values and reads them back, with ReadFile and SaveFile both on and off, should pass as before. No new test is needed beyond confirming that it still compiles and those round trips still hold.